GetPoint can return NaN when the path has a zero-length segment, such as two impacts at the same spot or an end that sits on the last impact, and the query lands on that segment. Callers should get that segment's point instead of NaN.

GetPoint walks the impacts, and for each segment whose length covers the remaining distance t it computes Mathf.Clamp01(t / segDist). The summary claims a zero-length segment gives t/0 and that Clamp01 turns this into 0 or 1. That only holds for negative t, which gives minus infinity. When t is exactly 0, the division is 0/0, which is NaN. Clamp01 compares against 0 and 1, and NaN fails both comparisons, so it probably passes straight through. Vector2.Lerp then returns a NaN position. The final segment to `end` divides by endSegDist in the same way and has the same hole.

I can guard each division: when the length is 0, use a percent of 1f. On a zero-length segment both ends are the same point, so the result is simply that point, and the guard never divides. I'll also correct the summary comment.

A test should pin down a repeated impact position and an end equal to the last impact. Querying the distance where t reaches 0 on that segment must give the finite, shared point.